Each time the dialog shows a resource image through SetImage, it leaks a GDI bitmap handle and leaves a cloned System.Drawing.Bitmap undisposed. If the dialog updates its image often or stays open a long time, the process's GDI handle count keeps growing and can reach the per-process limit, after which drawing fails. The image shown should stay the same, with no handles left behind.

Right now SetImage takes a Bitmap from the resource manager, clones a 150 by 200 region into bcToPan, and passes bcToPan.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource but does not take ownership of the handle. Since nothing deletes that handle, one GDI object leaks per call. The clone is also never disposed, so its native GDI+ memory stays allocated until a finalizer happens to run.

The standard fix is to P/Invoke DeleteObject from gdi32. I'll keep the HBITMAP in a local and release it in a finally block, so it is freed even when CreateBitmapSourceFromHBitmap throws. The clone gets disposed in the same finally. Disposing the Bitmap alone would not work, because it does not free the separate HBITMAP that GetHbitmap created. It is safe to free the handle right after the call because the BitmapSource holds its own copy of the pixels, so mImage.Source is unaffected. The source bitmap `b` comes from the resource manager, and I'll leave it alone here since who owns it still needs a look. Clone can still throw before the try block starts; that case is outside this fix. A test should call SetImage many times and check that the process GDI object count stays flat while mImage.Source is still set.